Three small bugs in the quickplay screen. First, six of the swinging background balls (slots 44 to 49) slide left once and then freeze instead of swinging back and forth. Second, when no sound-effects preference has been saved yet, the default stored for it comes from the music setting, not the sound-effects setting. Third, the three-colour wave sometimes shows two balls of the same colour, when it should always show three different colours. Each new start and each restart from pause must give a valid palette. These bugs make the screen look broken and the game harder to read.

For background balls 44 to 49, the branch where isForward_N is 1 calls Mathf.MoveTowards on the ball's x with a fixed target: -3.5, -3.8, -3.9, -3.9, -3.85 and -3.7. It then checks whether x has dropped to one unit past that target, for example -4.5 for a target of -3.5. MoveTowards never overshoots, so that test can never be true. The ball sits at its target and isForward_N never goes back to 0, which is the freeze. Ball 48 is slightly different: its target is -3.85 but its bound is -4.9. Making all six bounds reachable fixes the freeze. I'm setting each bound one unit to the right of its target (-2.5, -2.8, -2.9, -2.9, -2.85, -2.7). The ball then flips direction as it passes that point on the way left and never comes to rest. That keeps the existing shape of the code; I only change the numbers.

The sound-effects default is a plain copy slip. When the SfxPrefab key is missing, it is written with musicon instead of sfxon. The else branch already reads the key back into sfxon, so only the first-run write needs fixing.

For the palette, color1, color2 and color3 are drawn so they are all different. Then color2 is overwritten with 2 (pink). If color1 or color3 had drawn 2, the wave now has a duplicate. Since the three draws are distinct, at most one of color1 or color3 can hold 2. Giving that one color2's old value keeps all three different, because that value differed from both. If color2 itself had drawn 2, nothing needs moving. I considered redrawing in a loop that excludes 2, but the swap is deterministic and keeps the same random spread. I'll add a short comment so the intent is clear. Any other code that assumes the colour positions should probably be checked, but nothing here seems to rely on the pre-swap values.

Tests should check two things. First, every one of the six background-ball sprites changes x on every frame over a long window after they have all set off. The old stall shows up as a frame with zero change. Second, across several starts and pause-screen restarts, the balls that respawn during wave 2 take three distinct colour values. A sound-preference default test would also be cheap if the harness can clear PlayerPrefs.